Strokes drawn with the prototype line drawer go nowhere. When a stroke finishes, it simply disappears. The trampoline competition is gesture-driven, so a finished stroke should reach the trampoline game as the gesture it represents. Without that, players cannot play the trampoline event by drawing.

Right now Release in ProtoLineDrawer only clears isMousePressed, empties the line renderer with SetVertexCount(0) and clears pointsList. The stroke is thrown away without anyone looking at it. The trampoline manager already takes a gesture name through CheckGesture, which ignores an empty string, so the missing piece is a link from drawing to that call. I'm adding a serialized TrampolineTournamentManager field. In Release I pass pointsList through the static TrampolineGestureRecognizer.Recognize and hand the resulting name to CheckGesture. Having the drawer name the gesture itself would tie shape logic to input handling. A separate recognizer keeps the drawer thin.

Order matters: recognition has to run before pointsList is cleared, or it sees an empty list. Short strokes, and strokes that are small on screen, come back as an empty string, which CheckGesture ignores. That also covers drawing while the game is not accepting gestures. The serialized field must be wired in the scene, or Release will throw a null reference. A test should pin down that a closed loop yields "D", a single straight stroke yields a line name, and a tiny tap yields nothing.